Several Twin3 device items are registered with AccessLevel.None as their read or write level. This affects the PowerOn, PowerOff, Communication and ParameterChanged events, the set-RTC command, the production date, the duty-mode selection, the two fixed ten-byte ASCII identity parameters (one of them the serial number) and the fast automatic cycles count. These items should be gated at the factory-agent level, matching the write level the identity parameters already use. The access-level handling is being reworked across device models, and the Twin3 registrations should no longer depend on None.

Right now the Twin3 device model passes AccessLevel.None in several places. It is the read level for the PowerOn and PowerOff events, for the Communication event, and for the ParameterChanged event (uiSort 52 and 53, both converted with ConvertUserIDEvent). The same holds for the production date parameter, the two Fixed10ByteAsciiString parameters at uiSort 0 and 1, and the fast automatic cycles parameter. The set-RTC command (uiSort 23) uses it as its write level. The duty-mode registration at uiSort 3, with NoSelectAll and MediumDutyOnly, uses None for both read and write. Every other registration keeps its explicit role.

The same rework is happening in other models. The CAN-bus pump's debug and J1939 diagnostics move from None to Developer. The default hardware level moves from Manufacturer to Level10. The GreenCan RTC read level moves from Default to Level254. So None, Default and Manufacturer are probably being retired or redefined in the AccessLevel enum. I should check the enum before assuming which. Either way, leaving None in these Twin3 registrations would either fail to build or carry a meaning nobody chose.

I am choosing FactoryAgent, not Developer as the CAN pump uses, because this model already names FactoryAgent as the write level of both identity parameters. These Twin3 items are service and production data, not firmware diagnostics. FactoryAgent keeps each item consistent with the role that already edits its neighbours. After this, reading and writing the serial number need the same level.

FastAutomaticCyclesParameter is an odd case. Its read level becomes FactoryAgent while its write level stays Demo. I still need to check how Demo ranks against FactoryAgent in the reworked enum. If Demo is lower, a user could be allowed to write a value they cannot read. That would be worth flagging rather than silently carrying forward. The duty-mode registration keeps its enable callback, which checks ExtraInputType against Disabled, and its null isVisible. Only its levels change.

The comment near the events says LastAccessUserID and LastChangeUserID read from the Communication and ParameterChanged events. Those derived parameters keep whatever level they are registered with. I need to look at how the framework resolves access for a parameter built from events with a stricter read level, so that the derived values do not show up empty or fail for users who pass the parameter's own check. The same applies to anything else that consumes the PowerOn or PowerOff events. I also still need to search the rest of the Twin3 partial class and its sibling models for remaining uses of None. Other files in this rework also drop now-unused usings and repoint the Bytes alias, so I should recompile the whole solution.

A test should register the Twin3 model and confirm that each affected item reports FactoryAgent for the changed read or write level. For the set-RTC command that means the write level. For the duty mode it means both levels. The untouched levels should stay as they are: FactoryAgent write on the identity parameters and Demo write on fast automatic cycles. It should also check that a session at a level below FactoryAgent no longer sees these events or the production date, while a FactoryAgent session still reads them. Another check should confirm that LastAccessUserID and LastChangeUserID behave consistently for both kinds of session.